The platform/lift script that moves an object through a series of checkpoints tracks its position in the checkpoint array with a field named just `i`. In a class this size that name says nothing. It is read in the movement loop, in the wrap-around at the last checkpoint, when the next target is set, and in several RPC calls, so a reader has to trace each use to learn what it holds. The field and the matching RPC parameter should get names that say they are the current checkpoint index. Behaviour and network messages must stay exactly as they are.

The class keeps a private `int i` that indexes `checkpointTransfrorms`. When `objectToMove` gets within 0.001 of `moveToTargetTrans`, the code increments `i`. If `i` equals the array length, it resets `i` to 0, clears the target and sets `isStarted` to false. `NextCheckpointSetting` uses `i` to pick the next transform and passes it to `RpcChangeTarget`. `StartLift` and the method that resyncs a new player also send `i`, and the ClientRpc receives it as `_i`. A one-letter field read in that many places, and sent over the network, reads like a loop counter. That makes the wrap-around logic and the "StartLift always sends index 0" comment harder to check than they need to be.

I'm renaming the field to `checkpointIndex` and the RPC parameter to `_checkpointIndex`. The parameter keeps the underscore-prefixed style already used by `_pos`. I'm not restructuring the wrap-around or changing what `StartLift` sends. This is purely a readability change, in line with similar renames elsewhere in the project: the cryptic `ss` and `i` in the crate spawner, and `newProjectile` for platforms. Every reference has to change together: the increment, the length comparison, the reset, the array access in `NextCheckpointSetting`, and the three `RpcChangeTarget` call sites. A missed one would not compile, because the old name would no longer exist.

One thing to watch is the networking side. The RPC's name and its argument types and order stay the same, so whatever dispatches it should not depend on the parameter name. I'll still confirm that nothing serialized or reflected relies on the field being called `i`. A test only needs to show that the lift behaves as before. It should advance through every checkpoint, wrap to index 0 and stop after the last one, and clients should still snap to the server position and get the same target index.